Saving and loading data files through TinyUtils goes through encrypted XML. Every load writes to the disk again, because the file is re-encrypted after it is read. Any type loaded this way must also have a public parameterless constructor. I want SaveDataFile and LoadDataFile to store objects in a plain binary form instead. A read should leave the file alone, and loading should not require a new() constraint. A missing or damaged file should still give null. Encrypted XML should stay available, and tested, for callers who want it directly through TinyXML.

At the moment SaveDataFile just calls TinyXML.SaveXMLAs with encryption on. LoadDataFile returns null for a missing file. Otherwise it calls TinyXML.LoadXMLAs with encryption and then TinyXML.EncryptXML on the same path before returning. So a plain read ends in a write, probably because the XML load leaves the file decrypted and it has to be put back. That is why the current test loads twice in a loop and checks that the file on disk still lacks "playerName". The XML route is also why LoadDataFile carries the class, new() constraint.

The project already has TinyMiscExtensions.ToByteArray. I'll save with File.WriteAllBytes on its output. I'll load by opening the file and running BinaryFormatter.Deserialize, cast with "as T", so a file holding some other type gives null rather than throwing. That lets the constraint drop to just class. The existing try/catch around the read stays, so a truncated or garbage file still ends in the catch and gives null, with an error logged when logErrors is set. The cost is that every type in the saved graph must be [Serializable]. I'll say so in the doc comment, and the test's SaveFile needs the attribute. I'm keeping TinyXML's encrypted path as it is rather than layering binary on top of it. Callers who want encryption can use it directly. Files written earlier as encrypted XML won't load through LoadDataFile any more, and whether existing saves matter still needs a look.

For tests, the round-trip test moves to a ".dat" path and only checks that gold, the name with its awkward characters, and the card list come back. The double-load loop goes, since reads no longer touch the file. A separate test keeps covering TinyXML.SaveXMLAs and LoadXMLAs with encryption: the text on disk hides the field name, and the values load back. The damaged-file test keeps asserting null for a missing file and for arbitrary text.